When a quiz round ends, the viewer keeps showing that round's answer options next to the "Quiz time is over" message. They should clear so stale answers do not look live. Also, if someone picks another series in the quiz grid list's chance dropdown and reopens the list, it should open again on the viewer's series, not the one last picked.

The quiz test today waits for the options to fill in and then for a text starting with "Quiz time is over", and nothing checks what the answer labels show after that. The old options probably stay because the end-of-round path never resets the labels. I want the test to wait until AnswerLabelA reads "Ans 0:  Ans 1:", the blank form that already appears before the options load, and only then call ShowAndHideQuizView. That pins the clearing without touching the existing hide assertion.

For the grid list, the test already checks that the dropdown opens on "01". I set the chance value to 5, which is series 06, then call ShowWindow again and assert that _selectedSeriesID is back to 0. This catches a ShowWindow that keeps the last selection. The fix probably belongs where ShowWindow sets up its state, so it resets the selection from the viewer's series on each open rather than only the first time.